The voucher test helpers include an AfterSave helper that claims to copy what AccountSummary.AfterSave does once a voucher is saved. It hand-writes a VoucherTypeTable row as Paired and then reads the ERP fiche number back. Tests that lean on it check a copy of the save path, not the save path itself, and that copy can drift from the real screen. The voucher tests should look up ERP voucher numbers directly, and the after-save behaviour should be exercised only through the real save.

Today Vouchers.AfterSave does two things. It inserts the line into ProcessHelper.VoucherTypeTable with DataStatus.Paired, using the line's payment-check setting and currency rate. Then it calls ProcessHelper.GetFicheNoByUniqueIdNew with the line's VoucherType as both voucher types. The only thing the card voucher test really needs is the fiche number read back through the bank log. The insert is a guess at what the screen does, and it can hide differences from the real behaviour. I am removing the helper rather than trying to keep it in sync. The class summary also mentions AfterSave, and that sentence goes too. Once the helper is gone, the fenmeLia.Process using is probably unused in this file, so I drop it.

The card test will call GetFicheNoByUniqueIdNew itself, passing TransactionVoucherType.CreditCard for both types and the line's DebitOrCredit, Date and NetHesCode. It should still assert that ErpFicheNo equals the series plus number from the bank log row. The real after-save path then needs screen-level coverage, where the user presses the save button and the tests assert the Paired status and the resulting ERP rows. The screen tests will import Vouchers statically for Rows, so that helper stays. While I'm there, I'll also parameterize the literal values in the Rows queries in the voucher tests.